When the survey login count is changed on the in-product survey configuration and then saved, the new value is lost. The next load still shows the old count. A changed count should survive SaveChanges so that administrators can change how many logins come before the survey prompt.

The NumberOfLoginsForSurvey getter rereads the attribute from ComponentRootSection every time it runs. When the value does not parse, it falls back to NumberOfLoginsNotInitialized. Either way it overwrites _numberOfLoginsForSurvey. So a value set through the setter but not yet saved is replaced on the next read. Since the save step probably reads through this getter, it writes back the stored count instead of the new one.

I don't want to drop the reload, because reads should still pick up the configured value. I'll guard it with ConfigurationUpdateFlags[NumberOfLoginsAttributeName]. When that flag is set, a pending value exists, so the field is returned as is. I still need to check that the setter raises this flag and that SaveChanges clears it. Otherwise the getter could keep serving a stale field after the save. The test should set the count to 3, save, and read 3 back from a fresh Manager.InProductSurveyConfiguration.